The layout code for the default screen panel contains a statement that assigns pnlDefaultScreen.Left to itself. It does nothing and reads like an unfinished positioning step, which misleads anyone maintaining the resize logic. The goal is to clean it up with no change to how the panel behaves.

In both layout paths, the first one calling EnableDisablePanels(true, false, false) and the later resize path, pnlDefaultScreen gets its Width from this.Width and its Height from this.Height minus picGemLogo.Height (minus another 8 in the first path). Then comes pnlDefaultScreen.Left = pnlDefaultScreen.Left. That line writes the current value back into the property, so it cannot move the panel. A reader could take it for a missing offset and "fix" it into a real bug. I could give it a real value, such as 0, but nothing suggests the panel is placed wrongly, and that would change behaviour. So I am only deleting the line.

The same kind of self-assignment shows up on toolStrip3.Width in the related layout code. There are also leftovers like the btnfirst temporary and the _EnableGemViwe name. Those are probably worth cleaning up in the same pass so the files stay consistent. Nothing else depends on these lines. Any test, probably manual, should check that the panel's Left, Width and Height match what they were before, in both landscape and portrait resizes.